Entering the assessment phase of the bladder flow always sends the "app_screen_viewed" event named "bladder initial assessment", even when the assessment is not the initial one. This pollutes analytics. The event should fire only for an initial assessment.

When the view model moves into ViewPhase.Assessment, it shows the close button, hides the back button, and unconditionally calls _eventService.TrackEvent with the name "bladder initial assessment" and step number 1. The same code path probably also serves follow-up assessments, and the class already has an IsInitialAssessment flag. So every non-initial run gets logged as an initial one, which inflates that screen's counts. The narrowest fix is to wrap only the tracking call in a check of IsInitialAssessment and leave the phase change and the visibility callbacks as they are.

I am not inventing a new event name for the follow-up case here. That is a separate analytics decision. I still need to confirm that IsInitialAssessment is set before this transition runs, not after it. A test should check two things with a mocked event service: that entering the assessment phase with IsInitialAssessment true records the event exactly once, and that with it false no event is recorded. In both cases the phase and the visibility callbacks should still update.